The startup test only checks that a single terminal gets connected and reports online. It says nothing about which terminals startup must skip. Startup should connect only terminals that are enabled and not ADMS. Disabled terminals and ADMS terminals must not be dialled. A regression there would either hammer devices nobody wants touched or fight with devices that connect in by themselves.

Right now StartConnectsTheTerminalAndAnswersItsStatus adds one ZkIclock terminal, starts the harness, waits for the "time " exchange, and asks an admin client for its status, expecting IsOnline. That proves the happy path but leaves the selection rule unpinned. I want the same test to cover three terminals. The first is a normal one. The second has enable set to 0 through Harness.Sql on the Devices row. The third is created with isAdms set to 1. After Start, the enabled one must still get "time ", and Got must report false for the other two. The status check moves to the ADMS terminal and asserts it is not online. That confirms the server never considered it connected, not merely that traffic was missed.

Asserting a negative through Got is timing-sensitive. Waiting for the enabled terminal's "time " first gives startup a chance to have dialled everything it would dial. The admin status reply could also race client registration. So the harness's Admin() helper probably needs to do a throwaway GetStatusDevice round trip, a "ping", before returning, so the client is in the broadcast list.